The landform code works out "how far toward the shore is this point" with its own private helper. Other parts of the world probably need the same measure, and a second copy can drift from it. When it does, streams can start, stop or sink in places that disagree with the rest of the world's idea of the coastline. I want the landform's stream placement, stream termination and terrain height to use the world's single shared shore-fraction measure. Land, seabed and streams should then line up with everything else that reasons about the shoreline.

Right now the class has a private Fraction(x, z). It divides the point's distance from the origin by the length of Boundary at the point's angle. That length is clamped below by 1 with Mathf.Max, so a degenerate boundary cannot cause a division blow-up. Boundary depends on the scale that the constructor normalises so the enclosed area comes out near 1e7. Three places consume the fraction. Stream sources past 0.6 are pulled inland by scaling with .6f / f. A stream's walk breaks once the fraction exceeds 1.02. Land treats anything past 1 as seabed, sinking 12 m per unit of fraction beyond the shore, minus one.

The problem is ownership, not arithmetic. The world object g already carries shared generation state such as offset. A shoreline measure that lives only in this class is a second source of truth. So I am deleting the local helper and routing all three call sites through g.CanonicalFraction. One definition means the coast everyone uses is the same coast. I am not keeping a local wrapper that forwards to g, because that would invite someone to change it locally again. I am also not handing g a delegate to this class's Fraction, because then the canonical version would depend on a landform instance.

The risk is behavioural equivalence. I still need to check that g.CanonicalFraction uses the same boundary shape and the same area-normalised scale. It should also guard the denominator the way the removed helper did. Otherwise every threshold here shifts: the 0.6 source clamp, the 1.02 stream cut-off, and the seabed slope. If g's version uses a different scale, sources could be pulled inland far more or far less, and streams could end early or run into the sea. Points at the origin and points exactly on the boundary, where the fraction is 1, deserve a look. Land switches to seabed strictly above 1.

A test should sample a grid of points and check that land height is negative where the canonical fraction is above 1 and follows the shared seabed formula there. Every generated stream source should sit at or below 0.6 of the way to the shore. Every stream path should end either at a junction or at the first step beyond 1.02. A fixed seed should produce the same streams and terrain as before, provided the canonical measure matches the old one.